The status strip label on the display form is named `statusLable`, a misspelling of "label". The same name appears in the form's designer code, in the code-behind that sets the label's text, and in the UI tests, which look the control up by its string name. The misspelling makes the control harder to find and easy to mistype. The code-behind has other misspellings near it, such as "Clsoe" and "Baurate". The control should be spelled correctly everywhere it is referenced, and the form's behaviour and the tests' expectations about the status text should stay the same.

The designer file declares a `ToolStripStatusLabel` field called `statusLable`. `InitializeComponent` constructs it and adds it to the `status` strip's `Items`. It then sets its border sides, sunken border style, text display style, size, placeholder text and top-left alignment. It also sets its `Name` property to the same misspelled string. The field identifier and the `Name` string are separate things. The compiler checks the first. The second is only a runtime string, and the tests use it: they fetch controls with `Ctl<ToolStripStatusLabel>("statusLable")` and assert on "Com Open!" and "Com Close!".

I rename the field, its construction, the `AddRange` entry, the designer section comment, every property assignment, and the `Name` string. I do all of them together rather than only the field declaration. If the field changes but `Name` keeps the old spelling, the tests' string lookup would stop matching the new name once they are updated, or keep the misspelling alive if they are not. If I leave the name as it is and only add a comment, the typo stays where a reader searches for it. I don't want an alias property either; that adds indirection for no gain. The layout values stay identical, so the strip at location (0, 582) and the label's 770x17 size render exactly as before.

Outside this file, the code-behind sets `statusLable.Text` in the constructor and in the open and close handlers. Those become `statusLabel.Text` or the build breaks. I'm taking the chance to fix the neighbouring misspellings in the same code-behind: `EnableOpenClsoeBtn` becomes `EnableOpenCloseBtn` and `changeBaurate` becomes `changeBaudrate`. The garbled `缓蓖` in the write-buffer comments becomes `缓冲`. Each of these is private, so only call sites in that class need updating. I should still search the project for any other string references to "statusLable", for example in a .resx file. Reflection-based lookups would not show up as compile errors.

For tests, the existing port open/close test is the right check. It opens at 19200, checks the label reads "Com Open!" and the open button is disabled. Then it clicks close and checks "Com Close!" and the open button is enabled again. Updating its lookup string to "statusLabel" confirms three things: the `Name` property was renamed along with the field, the renamed helper still toggles the buttons, and the label text is unchanged.